The header cell code in the controls is hard to read. Variables have vague names like "converted", and a stray FormStyles.ListItemPadding() call sits in the header with no visible effect. Tidy it so the intent is clear, without changing how headers look.

The header builds a bold, bottom-aligned title label. Its font size comes from AccessibilitySizeConverter applied to a base of "16", and that result is stored in a variable called converted. The name says nothing about what the value is for, so I'm renaming it fontSize. After the Title binding, FormStyles.ListItemPadding() is called as a bare statement, and nothing uses whatever it produces. It looks like a leftover.

Before I delete it, I still need to check that ListItemPadding has no side effects, such as setting shared state or a resource. If it only computes a value, removing the call changes nothing. The same readability pass runs through the related cell code: vague names get renamed, and single-use locals that are returned right away get inlined. A test, or a visual check, should confirm that header font size, boldness, alignment and the Title binding behave as before on iOS and the other platforms.